When resizing a group of MDI child windows, children can be shrunk below their MinHeight or MinWidth. The height check ignores the real resize amount, and the width check looks at height. Resizing should stop at the tightest child minimum so no child goes below its limit.

Both resize branches start with minDiff as the container's change (newHeight - Height or newWidth - Width), which is negative when shrinking. They then scan childWindow to limit that change. In the vertical branch the test item.Height + (newHeight - item.Height) reduces to newHeight < item.MinHeight, so it never uses the real delta. The clamp is also wrong: Math.Min with the positive slack item.Height - item.MinHeight cannot limit a negative shrink. The horizontal branch has the same wrong clamp, and its test compares item.Height with item.MinHeight instead of the width values.

The fix is to test each child with item.Height or item.Width plus the container delta against its own minimum. The allowed delta for that child is MinHeight - Height (or MinWidth - Width), which is zero or negative. Math.Max picks the smallest shrink, the one set by the tightest child. The second loop probably applies minDiff to each child, so it needs a look. One edge case: a child already below its minimum gives a positive limit, and the clamp would then grow it. Tests should shrink several children with different minimums, in both directions, and check that each ends at or above its limit.